The in-app updater only works on Windows. Whatever OS it runs on, it picks the Windows installer asset. On Linux and macOS it therefore downloads the wrong file or fails outright. When the client runs as an AppImage, the path it hands to the setup wizard also points inside the AppImage's temporary mount rather than at the AppImage file itself. Updates should fetch the installer for the current platform, start it correctly there, and pass along the real location of the running client so the installed copy gets replaced.

At present `GetPlatformAsset` returns `channelInfo.Installer.Windows` unconditionally, throwing only when that entry is null. A Linux or macOS client would try to fetch and launch a Windows executable. I'll choose the entry from `OperatingSystem.IsWindows()` and `IsMacOS()`, with Linux as the remaining case, reading `Installer.Macos` and `Installer.Linux`. I'll keep the existing throw, so a manifest missing an entry for the current platform still fails before any download.

The app path passed via `--app-path` currently comes from `Environment.ProcessPath`. Inside an AppImage that points at the executable within the FUSE mount, which disappears when the app exits and is not what the wizard should replace. The AppImage runtime exposes the real file through the `APPIMAGE` environment variable, so I'll prefer that and fall back to `ProcessPath`, then to empty. Outside an AppImage the variable is unset, so Windows behaviour stays the same.

A file downloaded on Unix isn't executable, so launching it via `Process.Start` would fail. After `VerifyChecksum`, and before launch, I'll add `UserExecute` to the file's existing mode on non-Windows platforms. The checksum still has to be checked first. Launching with `UseShellExecute` on Linux probably needs a look, since shell-execute there may try to open the file rather than run it.

Tests should pin down asset selection per OS, including the exception when the platform's entry is null. They should also cover that `APPIMAGE` wins over `ProcessPath` when it is set. The wizard side, with its client file name and uninstall path handling, changes alongside this.